The macOS colour helpers only accept a player colour as an int. The shared core now keeps player colours as the decimal text of that int, so the OSX views cannot turn a stored colour into an NSColor. The views need to do this directly, without parsing the text at every call site.

Right now this helper file has NSColorFromInt(int), which uses BitConverter to take the bytes of the int. It reads index 2 as red, 1 as green, 0 as blue and 3 as alpha, and builds the colour from those. There is also NSColorFromColorVal, which takes a CompanionApp.ColorVal. The core now hands colours over as strings holding the decimal int. The simplest fix is an overload that takes a string, runs int.Parse on it and passes the result to the existing int version, so the byte order stays in one place. Values that are not numbers will throw from int.Parse. I accept that here, because the core is the only source of these strings. A test should check that the string "N" gives the same colour as the int N, including negative values where the alpha byte is high.

The file's `using CompanionApp;` is not needed, because ColorVal is written out in full. The core appears to have turned several namespaces into static classes, so I am removing the same directive from some of the sibling OSX files. Where nested members are used, I am switching to `using static`. Renamed enum members, such as the ConnectStatus cases and FontFormat.StrikeThrough, have to be updated in their switches as well.